Choosing "Kill process" in the process info window and answering Yes ends the process, but the result is reported from the background thread that did the kill, not from the window's own thread. That result dialog, and any update to the window, should happen on the window's thread, and the kill button should still be usable afterwards.

Right now the kill handler starts a worker thread, creates a ProcessInfo there and subscribes NotifyKillResult straight to its TerminateEvent. Terminate raises the event on that worker, so NotifyKillResult runs off the UI thread. Any dialog it shows then belongs to the worker, and it probably also touches form controls such as killButton from the wrong thread. I will keep the worker, so the window stays responsive while the process is ended. The subscription becomes a small delegate that calls this.Invoke with NotifyKillResult and the value. I prefer this to adding an InvokeRequired check inside NotifyKillResult, because the subscription is the one place where the thread is known. Invoke blocks the worker until the notification returns, and that is fine because the worker has nothing left to do. One case still needs a look: if the form is closed before the event fires, Invoke will fail on the worker.

For the test, I'll extend the existing "No" test rather than write a new one. After No, the sleeper process must still be alive. Then I click Kill, answer Yes, and pump Application.DoEvents for up to 20 seconds while the handler waits for the result dialog. The handler accepts that dialog only if dialog.InvokeRequired is false, which proves it belongs to the window's thread. After that, killButton must be enabled, and once the form is disposed, the sleeper must exit within 5000 ms.